On the selection item detail page, the files and photos section appears without its header, both on the first load and after the selection item is updated and the attachment list is rebuilt. The section should show its normal header so users can tell which content is the attachments.

Right now both places that build the attachment display in this page model pass hideHeader: true to SetupFileAndPhotoDisplayList. One is the initial setup, which uses _estimateSelectionItem.FileAttachmentList. The other is the refresh after an update, which uses response.UpdatedSelectionItem?.FileAttachmentList. Because of that flag, the files and photos header is suppressed on this page. I'll stop passing the flag at both call sites so the method's default applies. That default probably shows the header, but I need to check the shared method's signature to be sure. It has to change in both places; if I fix only one, the header would show on first load and then vanish after an update.

The refresh path can pass a null list, and so can the initial setup if FileAttachmentList is null. I need to confirm the header still renders sensibly with no attachments. Other pages that call this method with the flag stay as they are. A test should check that the header is visible on initial load, after an update, and when the attachment list is null.